The test host can click, right-click and modifier-click elements, but it has no way to move the pointer over an element, take it away again, or press on one element and let go on another. Scripts have the same gap, and they also cannot place a data file where a plug-in reads it before a screen is shown. Hover states, drag-to-slot behaviour in the squad lineup, and screens that read files from the plug-in folder therefore cannot be exercised. The host should offer these pointer gestures and the file placement both from C# tests and as script steps.

Today the Host has a Click helper that sends a pooled mouse-down to the element and, for the left button, a ClickEvent with the button and modifiers. The script runner maps words such as rightclick, ctrlclick and shiftclick onto that helper and throws InvalidDataException for any step it doesn't know. Nothing in it sends pointer enter, leave, down, move or up, so the calm squad list's hover and drag-to-slot code never runs under test. Scripts also can't set up the plug-in's files, even though the live profile tests write their verdict files under BepInEx.Paths.PluginPath.

The engine sends enter and leave to the element and to each ancestor, not just the target, so Hover and Leave should walk up hierarchy.parent and send the event to each one, always at the target's worldBound.center. Drag sends a PointerDownEvent on the source and then a PointerMoveEvent on the target with pressedButtons set to 1, so handlers see a held button. After that it releases on the target by default. I'm keeping Release as its own public method, with release as an optional flag, so a test can check the held state in the middle of a drag before letting go. I'm building the move event with an initializer, not GetPooled, because I probably need to set the position and pressed buttons directly.

For scripts, the hover and leave steps take a selector. The drag step splits on " > " and trims both sides. The file step splits once on a space into a destination relative to the plugin path and a source under Here/screens. It creates the destination folder and copies over any file already there. The "to" variable name inside the case is scoped to the switch, so I need to check it doesn't clash with other cases. A test should show that hovering a row triggers its hover state and that a drag from a row onto a slot fills the slot.